Each plot request for a print-shot nest subscribes one more handler to the nest editor's ChangesCompleted event, and nothing unsubscribes them. After several plots the same nest change is handled many times over. In the conveyor setup-marks case this can also stack duplicate ExecutionStateChanged subscriptions on the Polaris driver. The handler can also fail if the job has gone away by the time a change completes. Separately, the file-watcher error path always breaks into the debugger, even when no debugger is attached. Repeated plotting should behave the same as the first plot, and watcher errors should not disrupt ordinary runs.

Right now the plot path attaches an anonymous lambda to NestEditor.ChangesCompleted on every call, and the comment next to it admits that each request adds one more subscription. The lambda filters on JobAutomationManager.NestEditorObjectName. For the SetupMarksOnConveyor pattern type it then subscribes PolarisDriver_ExecutionStateChanged to Job.PolarisDriver. With N stale lambdas, one nest change runs the body N times and adds the driver handler N times, so the driver callback fires repeatedly. It also reads Job without a null check.

Because the handler is an anonymous lambda, I can't simply remove it before re-adding it. Turning it into a named method is one option, but the lambda captures local state I'd rather not lift out. So I'll keep a private bool field on ProjectDocument, _printShotNestChangesHandlerAdded, and attach the lambda only the first time. That works only if the lambda doesn't depend on values specific to one call. I still need to check that everything it touches is read from fields at run time, such as _printshotAutomationManager and Job. Inside the lambda I'll return early when Job is null. I'll also do a -= before the += on PolarisDriver_ExecutionStateChanged, so repeated nest changes leave exactly one driver subscription. If NestEditor can be replaced during the document's lifetime, the flag would wrongly stay set, and that still needs a look.

In the watcher error handler, Debugger.Break() runs unconditionally. Without a debugger it can prompt or terminate the process, so I'll guard it with Debugger.IsAttached.

Tests should plot several times and then check two things. First, a single tagged ChangesCompleted runs the handler once. Second, PolarisDriver_ExecutionStateChanged fires once per driver state change. A third test should raise a tagged change while Job is null and confirm nothing throws.